The menu never asks users to rate the app. The rate-review hook is an empty stub, and the Risk, RTW and Daily Symptoms Tracker tiles do nothing when tapped. The menu should prompt for a rating only when the server allows reviews. The first ask should come one server-set interval after the menu first appears. "Remind me later", or dismissing the prompt, should ask again after the same interval. "No thanks" or rating should stop the prompts for good, and rating should open the store page. Those three tiles should open their sub-menu page.

Today ShowAlertForRateReview is an empty synchronous method, and the tile handler breaks out for TileType.Risk, RTW and DailySymptomsTracker without navigating. I'll make the method async void, since it is a fire-and-forget UI call. I'll wrap the whole body in try/catch that sends exceptions to Crashes.TrackError, because an unhandled exception in async void would otherwise bring the app down. The persisted state lives in PreferencesHelper.RateReviewShowingStatus and CalculatedAlertDisplayDate, and the status values come from RateReviewShowValues.

The order of checks matters. First, a terminal status (NoThanks or RatedApp) returns at once, with no network call. Second, if a status exists and the stored date hasn't passed yet, it also returns without calling the server. Only after that do I call APIConnector.MobileAppRatingStatusAsync. A null result or AppReviewAllowed being false ends it, and nothing gets written. When reviews are allowed, I reset the display date to now plus RemindLaterIntervalDays. If there was no status yet, this is the first run: I mark NotDisplayed and return, so the first real ask comes one interval later rather than right away. Otherwise I show the action sheet. Rate_now marks RatedApp and opens the store. No_thanks marks NoThanks. Any other answer, including a null from dismissal, counts as RemindMeLater. The date has already moved forward by then, so the next ask waits a full interval.

Opening the store means reusing InitialLandingViewModel.OpenStorePage, which I'll make public static. OpenBrowser also has to become static, because that method calls it. The tiles push new SubMenuPage(tileItem) through PushPageAsync. I should check that SubMenuPage exists with that constructor. Tests should pin down a few things: the first call stores NotDisplayed and shows no prompt; a call before the date makes no API call; the terminal statuses never prompt again; a disallowed or null server reply leaves the stored state untouched; and a dismissed sheet behaves like Remind me later.